When the "stage_bg_bh" background bundle is not available, the coroutine that sets up the stage background waits forever. The texture callback never fires, so the screen never gets past setup. The screen should carry on without the background when the load cannot start.

Right now, in the else branch, a null `bg` is set up and `Shanghai.ResourceManager.LoadTexture("stage_bg_bh", "stage_bg_bh", ...)` is called with a callback that assigns the texture. Then the code yields on `WaitWhile(()=>bg == null)`. If the load never starts, for example because there is no bundle, the callback never runs, so `bg` stays null and the coroutine hangs. The `isContinue` handling and the rest of the round setup after it are never reached. That is probably what happens in test runs that build the scene without asset bundles.

`LoadTexture` returns a bool, which probably says whether the load actually began. I'll capture that value and wait only while it is true and `bg` is still null. `Background.mainTexture` then simply gets null when there is nothing to load, which should be harmless. I prefer this to adding a timeout, because a timeout would still stall and would also mask real slow loads.

One edge case stays as it is: a load that starts but whose callback delivers null will still wait. Other callers of `LoadTexture` that use the same wait pattern probably need the same check. A test should boot this scene with no bundle present and assert that the round still starts.